When boss mode, endless mode, or the elite and master difficulties unlock, a second-tutorial dialog appears inviting the player to go and look. The number these dialogs hand to `DialogueSecondTutorial.CreateDialogue` is a mission constant (`MAIN_STAGE_ALL_CLEARED_NORMAL`, `MAIN_STAGE_ALL_CLEARED_EASY`) or a bare 23. It is not an identifier for the lobby destination the dialog should lead to. Following a dialog should take the player straight to the feature that just opened: boss mode, endless mode, or stage selection for the new difficulties. The code should also say that plainly.

Each unlock handler in this class follows the same pattern. It checks and sets a flag on `PlayerInfo.Singleton` or shows a toast. Then it builds a title and text, loads a dialog prefab through `AssetsManager`, and calls `CreateDialogue(go, title, text, id, vector, highlight)`. The boss-mode handler passes `MissionContainer.MAIN_STAGE_ALL_CLEARED_NORMAL`. The endless-mode handler passes `MissionContainer.MAIN_STAGE_ALL_CLEARED_EASY`. The elite and master difficulty handlers both pass the literal 23. The local variable is named `missionId` throughout, and the comment on the elite handler talks about "the same mission id".

The fourth argument is almost certainly not a mission at all. It is probably what the dialog uses to decide which lobby panel to switch to when the player follows it. Passing mission constants there only works by coincidence of values, if it works at all. The bare 23 is unreadable and fragile. The boss and endless cases may well be sending the player somewhere other than the mode that just opened. I still need to confirm how `DialogueSecondTutorial.CreateDialogue` uses this value, and that it expects a lobby switch id.

The `Lobby` class has named constants for these destinations: `BOSS_MODE`, `ENDLESS_MODE` and `STAGE_SELECT`. I'll pass those instead and rename the local to `switchId` so the intent is clear at every call site. I'll also update the comment so it says "switch id". I considered adding new mission constants or a mapping from mission to screen inside the dialog. That would keep the wrong concept in the call and add indirection for no benefit. The dialog wants a destination, so the callers should name the destination.

Some edge cases need a look. The elite and master dialogs share the same destination and differ only in title and the highlight rectangle in `vector`. So `STAGE_SELECT` for both is right, and the comment about them sharing an id stays true. I should check whether `Lobby.STAGE_SELECT` equals 23. If it does, those two dialogs behave the same as before and only readability improves. If it doesn't, the old literal was pointing somewhere else, and the new value changes where the player lands, which is the point. The boss and endless values will probably change effective behaviour, so those are the ones to verify carefully. I'll leave the `PlayerInfo` flags, titles, texts, prefab names, the `mDialog_SecondBubble` assignment and the highlight booleans exactly as they are.

Nothing else in this file should need editing. I should still scan for other callers of `CreateDialogue` that pass mission ids the same way. A test should trigger each unlock with its flag false and confirm the dialog is created with the matching `Lobby` constant. It should also confirm that following the dialog opens boss mode, endless mode, or stage selection. Finally, it should check that a second trigger with the flag already true creates no dialog.